When a returned payment has no point of sale name and the stored Elsavia data is missing, the refund loop throws while it builds the name. That exception ends the loop, so the remaining payments never get a refund request. A missing name should not stop the refunds.

Inside the refund loop, each payment calls TallaRel.socket.ReturnPayment. For the name it uses elsaviaPayment.PointOfSale?.Name and falls back to _elsaviaData.name. The point of sale access is already null-conditional, but the fallback dereferences _elsaviaData directly. If there is no point of sale name and _elsaviaData is null, a NullReferenceException is thrown before ReturnPayment is even called. As the existing comment says, any exception there ends the loop, so every later payment is also left without a refund request.

The smallest fix is to make the fallback null-conditional, so the name becomes null when neither source has one. I will keep the point of sale name as the first choice. I also still pass _elsaviaData itself, which may be null, so how ReturnPayment and the socket handle a null name or null data still needs a look. I will update the comment so it states the null-name case. In the helpers nearby I am adding similar guards for a null child order, a null orderId and an empty MainOrderId.

A test should cover a payment with no point of sale and null _elsaviaData. It should check that the name expression no longer throws and that ReturnPayment is reached with a null name. It should also show that a later payment in the same loop still gets its refund request, as long as ReturnPayment does not throw.